Many C# files in the mobile view-model and view layers have piled up using directives for namespaces they no longer reference. This adds IDE noise and warnings and hides each file's real dependencies. Unused imports should be dropped with no change in behaviour.

In this file the directives for Assets.Core.Model.Common.Series and Assets.Core.ViewModel.Common.Navigation.FormParams look stale. The file still imports Assets.Core.ViewModel.Common.Navigation and several Assets.Mobile.ViewModel.Base.Forms namespaces, and those stay. I probably only need to delete the two directives. Nothing else in the file has to change, because a using directive only affects how names resolve at compile time.

The risk is a type that resolves only through one of these namespaces, for example a form-params class or an extension method, which a quick visual scan can miss. So I will check each removal against a build instead of trusting the IDE's greying-out. I am doing the same cleanup across the other view-model, view and binding files, which is why this is a sweep and not a single-file fix. There is no runtime behaviour to test. A clean compile with no new errors, and no ambiguity errors caused by changed name resolution, is the check that matters.